Clearing the filter entry for machines or parts leaves the grid still filtered by the last text typed. When the user empties either filter box, the grid should go back to showing every row, the same as if no filter had been entered.

Today the TextChanged handlers for the machines and parts filter entries send "FilterGridEntryMaquinas_change" or "FilterGridEntryPiezas_change" through MessagingCenter only when e.NewTextValue is non-empty. When the user deletes the last character, the new value is empty and nothing is sent, so whoever subscribes keeps the last non-empty filter applied. The guard probably exists to avoid sending on the first empty-to-empty event when the page loads.

I'll widen the condition so a message also goes out when e.OldTextValue is non-empty. That covers the transition from some text to empty but still skips events where both values are empty. Dropping the guard altogether would be simpler but would send pointless messages at startup. The subscribers still need a look to confirm they treat a null or empty payload as "show all" and do not throw on it. A test should type text, clear it, and check that one message with an empty value is sent and the full list comes back.